Checkout in the customer area misbehaves in two ways. First, a visitor who is not logged in and opens CheckOut, or any of the add-to-cart actions, gets an error page instead of being sent to the login page. Second, checking out never empties the cart. Each repeat visit to CheckOut writes another report row for the same bill, so the admin report counts purchases more than once. What we want is this: anonymous users are redirected to the Home login page. A checkout records exactly one report entry and then clears the cart, and a later checkout with nothing in the cart shows a total of 0 and adds no report.

Today `CheckOut` reads the cart from `i1.getList()` and sums the prices into `Bill`. It then always builds a `report` using `Session["name"].ToString()` and passes it to `r1.addReport`. When the session has no name, that dereference throws. The five add-to-cart actions (clothes, desktop, laptop, footwear, mobile) fail the same way, because each starts with `Session["name"].ToString()`. Nothing ever empties the cart either, so loading CheckOut again adds a duplicate report row with the same total. Even an empty cart produces a report with a bill of 0.

For the missing session, I'll put a check at the top of each of these actions and return `RedirectToAction("login", "Home")`. A global filter would be neater, but the controller probably has actions that should stay reachable without logging in, so a per-action guard is the smaller and safer edit. To stop the duplicates, I'll only write the report when `l.Count > 0`, and clear the cart after writing it with `i1.removeList()`. I still need to check that this method exists and what it clears, since `getList()` doesn't take the user name. The view is still rendered with `l`, which was fetched before the clear, so the receipt keeps showing the purchased items and the right total in `ViewBag.x`.

The test should check four things. An anonymous request to CheckOut ends at /Home/login. A first checkout shows "Total: 1150". A second checkout shows "Total: 0". The admin report contains exactly one row for the user with 1150, not just at least one.